The interstitial ad's finish callback in AppLovinMgr can fire more than once for a single ad request. This happens when a later hide or load-failure event arrives after the first one. Game code that waits on the callback then runs its continuation twice or at the wrong time. Each request's callback should be invoked at most once.

In the event handler, an event containing "HIDDENINTER" or equal to "LOADINTERFAILED" invokes m_onFinish with true or false whenever it is non-null, but never clears it afterwards. The delegate stays stored, so any later matching event calls the same continuation again. That could be a second hide, a failure after a hide, or an event from an unrelated ad. Clearing it after the call isn't enough either. If the callback itself shows another ad and stores a new m_onFinish, clearing afterwards would wipe out the new one.

So I copy m_onFinish into a local, null the field, and only then invoke the local. This makes the callback one-shot and lets it re-arm the field safely from inside itself. It also protects against re-entrant events during the call. A test should check that a hide event followed by a failure event calls the callback only once. It should also check that a callback registering a new handler keeps that handler.